The named parameters on the work update queue's execute-registration call are hard to read. `isUpdateWorkEmpty`, `doInductRewind` and `isUseItem` do not say what the queue will actually do with the result. `isUseItem` in particular is only true for item 12, and what it really controls is whether the enemy holder animation starts. Call sites should read as what happens when the result is applied, so future maintainers stop guessing. Behaviour must stay exactly the same.

Every call to `workItemUpdateQueue.AddWorkExecute` passes three booleans by name. These are `isUpdateWorkEmpty`, `doInductRewind` and `isUseItem`. The Madonna stock path passes true, true, false. The enemy truck path passes `checkWorkEmpty` together with `!workItemInfo.isStockedMadonna` and false. The item-use path, keyed as "workitem" plus the id, passes false, false and `itemId == 12`. The names describe the caller's situation rather than the queue's effect. "Use item" is really "start the enemy holder animation", and only one item turns it on. "Induct rewind" probably means rewinding the enemy holder. The local in the truck path is already called `checkWorkEmpty`, which hints at the clearer vocabulary.

I rename the parameters to `checkWorkEmpty`, `rewindEnemyHolder` and `startEnemyHolderAnimation`. I keep the three booleans instead of replacing them with an enum or an options object. That keeps the change a pure rename, with every value and its position unchanged. In the truck call, `checkWorkEmpty: checkWorkEmpty` reads a little redundantly but clearly, and the local can stay as it is.

The declaration of `AddWorkExecute` lives in the queue class, and it has to be renamed in step with these calls. Because the arguments are named, any caller I miss will fail to compile rather than silently pass a value to the wrong parameter. I still need to search the whole project for other callers, and for any code inside the queue that reads these parameters, so the renamed fields line up. A test should confirm that each path still gets the same three values as before. In particular, the holder animation should start only for item 12.